The export-file import in PwmContext catches a BouncyCastle-specific exception type just to return its own "wrong File Password?" message. I want this import code to stop depending on the crypto library's internal exception type and let decryption failures reach the caller unchanged.

Today the import reads the export file and builds an ExportFile from it. It then calls CryptoUtils.PasswordDecrypt inside a try block. Only Org.BouncyCastle.Crypto.InvalidCipherTextException is caught, and it becomes ErrorResponse("Cannot open the export file - wrong File Password?"). That ties this method to the cipher library that CryptoUtils happens to use underneath. It also guesses at the cause: any cipher-text failure is reported as a wrong password. I would rather assign rawData directly from PasswordDecrypt and let ExportedData.Create work on the result. Adding a broader catch in this method would only move the guessing somewhere else.

The edge case is a wrong password or a corrupted file. That no longer gives a friendly response here; it throws to the caller. How the caller and the import dialog show that exception still needs a look. The page test that types "wrong" and expects "wrong File Password" has to go. I'd point that test at the successful path instead. After the export, an entry is deleted. The import should then report "Found:1, Not Found:1, Equal:1, Different:0", and the deleted entry should be listed again.